When a native-confirmed trade closes, the exit metrics captured for its record are held in a local called "tilt". That value fills the exit slot that mirrors the entry dump-quality-v2 figure, not a tilt value. The name misleads anyone reading or changing how exit metrics are recorded. It should be named for what it holds, with behaviour unchanged.

On close, the code fills three locals through CaptureKeyMetrics, but only when the market tab selected at that moment matches the trade's scope. Otherwise all three stay 0f. They are passed to the TradeRecord constructor right after the three entry values EntryDumpRebound, EntryScamRisk and EntryDumpQualityV2. So the exit triple should mirror the entry triple: rebound, scam, then dump quality v2. The third local is called tilt, and it sits right next to trade.EntryTiltRisk in the argument list. A reader could easily think the exit tilt is being recorded there, or "fix" the argument order and break the column mapping.

I'm only renaming the local to dumpQualityV2, both where it is declared and in its two uses. I'm leaving the argument order and the CaptureKeyMetrics call alone, so the stored values stay exactly the same. I still need to check CaptureKeyMetrics' signature to confirm its third out parameter really is dump quality v2 and not tilt. If it is tilt, the bug is in the record mapping, not the name. There is no behaviour to test beyond making sure a stored record's exit dump-quality field still matches what CaptureKeyMetrics produces.